The potential-point upgrade popup still asks for its confirmation through the old UI manager's message box. The other popups are moving their notices to the shared notice canvas. This one should follow so the confirm-before-spending prompt looks and behaves like the rest of the game.

Right now the send button's listener calls _uiManager.ShowUniversalMessage. It passes the text "Xác nhận сử dụng {pointCanInput} tiềm năng?", a yes callback that runs onClick_SendUpgrade(type, pointCanInput), a null second callback, and "Cancel" as the last positional argument. The shop, the bean-upgrade popup and the gem-socket tab are all switching their toasts and notices to CanvasNotice.Instance. Their ShowTextNotice and ShowTextThongBao calls are one-line messages, though, and this prompt needs a yes/no choice. So I'll use ShowNoticeYesNo rather than one of the text helpers.

I'm not sure ShowNoticeYesNo orders its optional parameters the same way the old method does. A positional "Cancel" could land in the yes-label slot, so I'll pass it by name as NoTxt. The message text, the null no-callback and the arguments to onClick_SendUpgrade stay as they are. That includes the fact, noted in the comment, that the amount sent is pointCanInput and not the value in the field. I don't touch that here.

A test should check four things:
- pressing BtnSend opens the yes/no notice with that text;
- the cancel button reads "Cancel";
- confirming sends exactly one upgrade request;
- cancelling sends none.